The level tests build their own copy of the main-scene run setup: a persistent object with the chosen character selected and unlocked, plus a first-run flag. The main-scene tests already have that setup. Two copies will drift apart. Level tests should start runs exactly as the main-scene tests do. The tutorial-finger test should start from an untouched save, the way a real first run begins.

Today `LevelTests.Run` creates a `Game("main")` with a callback that builds `Scenes.PersistentGameObject()` and marks it `DontDestroyOnLoad`. The callback sets `currentlySelectedCharacterHardName`, sets `firstRun` from a parameter and calls `addCharacterUnlock`, then the helper waits 1.5 seconds. `MainSceneTests.Run` does the same kind of setup and adds outfit and `waitForLevels` options. I'll make that helper `internal` and have `LevelTests.Run` simply delegate to it with the character. That keeps one definition of what "a run in the main scene" means. Copying the code again, or pulling out a third shared helper, is more than this needs. I still need to check that `MainSceneTests.Run`'s defaults, including how it handles `firstRun` and its waiting, suit every level test. It probably does, since it describes a fresh save with the character unlocked.

Delegating drops the `firstRun` parameter, and only the tutorial-fingers test used it. Instead of adding the parameter back, I'll have that test open `Game("main")` with no setup and wait 1.5 seconds itself, because a fresh save is a first run. The test then pins down the real default path. It should still see the fingers animate, hide once passed and return where not passed.